The registration test that attaches a scanned file through frmAttachment is unreliable under Mono. The file-open dialog sometimes starts in a folder that does not exist, or pops up a note about the last folder it remembers. When that happens the test either fails to find the file-name box it expects or waits forever on a modal window. The test should pick the scan file and press Open whatever the dialog's starting state. If something unexpected stays open, it should fail in bounded time instead of hanging the suite.

Right now the timer handler looks for every visible modal form other than dlg. For each one it stops the timer, sets scan into the first plain ComboBox whose text is empty, and calls PerformClick on the "Open" button. That assumes the first modal window to show up is the file dialog and that its name box starts empty. Under Mono, the dialog opens in the last folder it remembers, or else the desktop folder. If the desktop directory is missing, or the remembered folder has gone, the dialog seems to show a note first. The current code then treats that note as the file dialog, and First throws or nothing ever clicks Open, which leaves us stuck in a modal loop.

I'll create the desktop directory up front so there is always a valid place to start. In the tick handler, any open modal form with no "Open" button is treated as the note and closed, and the handler returns to try again on the next tick. Once only the file dialog is open, I set the text on the last plain ComboBox rather than relying on an empty Text. Clicking Open inline from the tick could re-enter the dialog's own modal processing, so I post the click with BeginInvoke instead.

The timer no longer stops after the first hit, so I add a tick counter. Past 100 ticks, the handler closes every open modal form and returns, so the test fails instead of hanging. The test should still check that the attachment gets listed after Open, whether or not a note appeared first.